In the designer code for the MonitorBrightnessGUI form, the Anchor assignment for FlowLayoutPanel3 casts to AnchorStyles even though the combined value already has that type. This makes the line noisier than needed. It should read cleanly, and the panel must stay anchored bottom-right as it is now.

FlowLayoutPanel3 gets its Anchor from AnchorStyles.Bottom combined with AnchorStyles.Right, and the result is cast back to System.Windows.Forms.AnchorStyles. A bitwise OR of two values of the same enum already gives that enum type, so the cast changes nothing and only adds clutter to the line. I'll drop the explicit cast and keep the OR expression with its outer parentheses. The panel will still be anchored to the bottom and right edges, and Button1 and Button3 will keep their RightToLeft flow inside it.

This is InitializeComponent code, so the designer will probably put the cast back the next time it serializes the form. Nothing else needs to change. A check only has to confirm two things: the file still compiles, and FlowLayoutPanel3.Anchor still equals Bottom | Right after the form is built.